This file still depends on the Bratelor.QlmLicense.Interop reference and on service and argument shapes that no longer match what the project builds against. The user-update call targets an Ex4 operation, the argument converter expects a key/value/encrypted layout, and the response check goes through a customer-info object from the interop layer. The file should build and run without that interop dependency. It should use the update operation and argument contract that the generated QlmAspService proxy and the .NET Core extensions expose. It must keep the same success/failure result and the same argument ordering for callers.

Today the method that talks to the service ends by calling customerInfo.ParseResults(response, ref errorMessage). The comment above that call says it runs even after a WebException, parsing the text built by ConstructErrorResponse, and that the method returns true only when parsing accepts the response. The user-update path calls UpdateUserEx4Async on the SOAP client and QlmLicenseWebServiceExtensions.UpdateUserEx4_ on the .NET Core path. ConvertQlmArguments reads Count, an indexer, GetValue and GetIsEncrypted from QlmArguments and fills Args entries with Key, Value and IsEncrypted. All of this assumes the interop layer and a contract shape that the rest of the project is moving away from. The sibling files are already being switched from external helper holders to the class's own members, such as DisplayNagDialog, ActivateWithWebService, UseNetCoreServer, GetWebServiceUrl and CreateServiceWithEndpoint.

I am dropping the interop using and routing the response check through the class's own ParseResults, which takes a ref ILicenseInfo. I create a fresh LicenseInfo just for that call. Only the boolean result decides bReturn, so the error path behaves as the comment describes. The parsed info is not used further here, which matches the old call, since that one gave back nothing but the bool and the error message. I am not keeping customerInfo as an adapter, because it is exactly the dependency being removed.

For the update, both branches have to move together to the Ex2 operation: UpdateUserEx2Async on the SOAP client and UpdateUserEx2 on the extensions. The argument list stays the same, including affiliateID and privacyConsent, so I need to confirm that both Ex2 signatures accept those parameters in that order. Switching only one branch would make the SOAP and .NET Core servers behave differently. ConvertQlmArguments now reads qlmArguments.ArgumentList and copies Name, Value and Type into QlmAspService.QlmArgument, filling arguments.ArgumentList. The summary comment changes from key/value/encrypted flag to name/value/type. An empty collection must still produce an empty array rather than null, because the array is sized from ArgumentList.Count before the loop. Other callers that build QlmArguments with the old accessors probably need updating too, and that still needs a look.

A test should cover a few things. Converting an empty QlmArguments should give a non-null, zero-length ArgumentList. A multi-entry input should keep Name, Value and Type at the same positions. The update method should reach the Ex2 operation on both server paths with unchanged argument order. When the request throws a WebException, the result should still come from ParseResults on the constructed error text, so a rejected response yields false.